The ship list grid in the Battleship UI sizes its line count wrongly. When the ship count isn't a multiple of the per-line limit, the last line overflows the grid. With fewer ships than the limit, the layout divides by zero. The grid should always fit every ship.

The layout code computes the number of lines as `num / m_Limit`, where `num` is `shipDescs.Length`. Without `m_LimitCols` that count goes into `cols`, and with it the count goes into `rows`. The other dimension is set to `m_Limit`. Integer division truncates, so 7 ships with a limit of 5 give one line and the remaining two ships spill outside the grid. Fewer ships than the limit give zero lines, and the later size math divides by that zero.

I'll switch both branches to ceiling division, `(num + m_Limit - 1) / m_Limit`. That way any partial line gets its own slot, and any nonzero ship count yields at least one line. An empty ship array would still give zero, so that case probably needs a look in the size math. Tests should cover 7 ships with limit 5 giving 2 lines, 3 ships with limit 5 giving 1, and an exact multiple such as 10 ships with limit 5 still giving 2, in both orientations.